In the account window, the logout and delete-game buttons can act more than once per click. Each time the account or delete-game sections refresh, they attach another copy of the click handler. After a few refreshes, one click on Logout runs the logout command several times. One click on Delete opens several stacked "are you sure" confirmations. Each button should respond exactly once per click however often the window refreshes, and the close button should behave the same way. The social/network buttons in the social list should also render at a fixed, consistent size instead of their default size.

Right now each button's behaviour is wired with an inline anonymous delegate. `RefreshAccountGrid` does `ExitButton.OnClick += delegate { Commander.Execute<Logout>(); }`. `RefreshDeleteGameGrid` adds a delegate that builds a `ConfirmWindow` owned by this window and calls `ShowDialog`. The setup code near the window title adds a fade-out delegate to `CloseButton.OnClick`. These refresh methods are probably called again after the first setup, for example when login state or the player changes. Every call stacks one more anonymous handler, and nothing can remove it, because each delegate is a new object with no handle kept. That explains the repeated logouts and the stacked confirmation dialogs. For delete this is the worst case: `ShowDialog` blocks, so the user gets one modal dialog after another, and each one can fire `DeleteGame`.

My fix is to move each body into a private instance method: `OnCloseButtonClicked`, `OnExitButtonClicked` and `OnDeleteButtonClicked`. Each wiring site then does `-=` followed by `+=` with that method. Removing a method group that isn't subscribed does nothing, so the first call is harmless and later calls leave exactly one subscription. I considered an "already wired" boolean or moving all subscriptions into the constructor. But the refresh methods are where the label text for these buttons is set, and keeping the wiring next to that text makes each refresh self-contained. The unsubscribe-then-subscribe pattern needs no extra state. The handler signature has to match whatever delegate type `OnClick` uses. The existing anonymous `delegate { }` form hides that, so I need to check the event's type and make the methods parameterless if that fits.

The close handler keeps its current behaviour. It starts a 0.1 s opacity animation from 1 to 0 and calls `Close()` only in `Completed`. The delete handler still runs `DeleteGame` only through the confirm callback. The inner `Completed` and confirm-callback delegates can stay anonymous, because they are attached to objects created fresh on each click. In `RefreshAccountGrid`, the early return when `App.Player == null` comes after the exit wiring, so logout stays wired even with no player. That ordering is unchanged.

Separately, the social list creates `NetworkButton` instances with `ClickLogic.SetTether`. I'll give them an explicit `Width` and `Height` of 32 so they lay out consistently. This only touches how the buttons are constructed in that loop.

A test should call the refresh path several times and then raise a single click on each button. It should check that `Logout` is executed once, that one confirm window opens per Delete click, and that `DeleteGame` runs only when that dialog is confirmed. It should also check that the close button still fades and closes exactly once.